Several component installation steps in the spider's setup extensions misbehave. Registering or unregistering a .NET library fails when its path contains spaces. CAB setup looks for its .inf file relative to the working directory instead of next to the CAB, so the file is usually not found. MSI setup hands msiexec a meaningless command line. INF setup opens the wrong file and never writes back the %URL% substitution. These paths need to work so that deployed components actually install and get configured.

The .NET registration path builds its arguments with string.Format around c.FullPathFileName unquoted, for both "/codebase /silent" and "/unregister". Any space in the path splits the argument. Wrapping the path in quotes fixes both branches. SetupCab takes Path.GetFileNameWithoutExtension and appends ".inf", which drops the directory, so File.Exists checks the current directory. Path.ChangeExtension on the full path keeps the .inf beside the CAB. SetupMsi passes Environment.SystemDirectory followed by the file path to msiexec, with no install switch. It should be "/i" with the quoted full path. The working directory stays c.FullPath.

SetupInf constructs IniFile from c.Name rather than c.FullPathFileName. That probably resolves against the wrong location. The loop also computes a replaced value into a local and then discards it, so nothing changes before inf.Close(). I'll write it back through section.SetValue. Modifying section.Data while enumerating it would probably throw, so I iterate over a snapshot using ToList, which needs System.Linq imported. I'm assuming Close persists changes. That still needs a look in IniFile.

Related fixes elsewhere make the same kind of correction. Placeholder expansion there chains each Replace onto the running result instead of the original value, so earlier substitutions are no longer lost. Tests should pin down a few things. Register and MSI arguments must quote a path with spaces. SetupCab must find an .inf in the component's directory. SetupInf must persist %URL% replaced with ServerUrl across every key in a section.